The print button on the goods-receipt (入库单) viewing form does nothing when clicked. Users want it to print the receipt currently on screen straight to the default printer, with no print dialog. Long receipts must carry over onto extra pages instead of being cut off, because users need paper copies of receipts.

Right now btnPrint on the receipt view has no Click handler, so pressing it has no effect. The text lines for a bill already come from 单据共用.输出行, which takes the bill type, the party label ("供货商" here), the current receipt object PmndhB2iY4, m_listVirtual and the header controls. Export of the outbound bill to PDF also uses it, so I'll reuse that helper and keep the layout the same for both. I'll print with a System.Drawing.Printing.PrintDocument and call Print() directly. That skips PrintDialog and sends the job to the default printer. The handler also needs to be wired up in the designer file.

In PrintPage I draw lines from MarginBounds.Top using the form's Font, with a row height of 1.5 × Font.GetHeight. A line goes on the page only if y plus the row height still fits within MarginBounds.Bottom. I set HasMorePages while lines remain. The index n lives outside the delegate so it carries over between pages. The test should click btnPrint and wait for the printed output, which probably comes through a CUPS PDF queue. It should check that the receipt number RK000001 and an item name (螺母) both appear.